When a patient is picked from this screen's list, the screen switches to them immediately, even if the consulting room (诊室) still holds unsaved information. The 门诊工作首页 already asks "信息未保存" first. This screen should ask the same way and, if the doctor answers 否, stay on the current patient and not switch any screen.

Right now, when the command parameter is a uspHisOuPatientQry, the handler sets CurrentPatient straight away. It then sends the same patient out under several tokens, one per listening view, so every view moves to the new patient. Nothing checks whether the consulting room has unsaved work, so changes can be dropped quietly. The 门诊工作首页 avoids this by asking first, and that prompt probably reaches the 诊室 through the event aggregator under "FrmChargeinfoViewModel-切换时提示信息" with a callback.

I will publish to that token before anything else. I pass the chosen patient and a callback that stores what comes back in a local. If that value is not null, I return before CurrentPatient changes or any other token is published, so no screen switches. This reuses the existing prompt path and does not build a second dialog. I am relying on the listener calling the callback with a non-null value only when the user cancels, and on the callback running synchronously. Both still need a check in the listener. If no subscriber exists, the local stays null and the switch goes ahead as it does today. A test should confirm that a cancel reply leaves CurrentPatient unchanged and publishes nothing else, and that no reply or a null reply switches as normal.